The subsite-creation handler and the custom-schema import carry needless clutter. A throwaway Graph ItemReference is built only to hold a site id, an HTTP response is stored but never read, and the decoded schema goes through a temporary before being assigned. Clean these up so the code reads directly and avoids unused-variable warnings, with no change in behaviour.

In the subsite creation path, the code news up a Microsoft.Graph.ItemReference, copies SiteRootForSubsite.Id into it, and then reads it back only to build the lists URI. That object has no other role, so I can build the URI from SiteRootForSubsite.Id directly. The same request is then sent through _http.SendAsync, and its result lands in responseMessage, which nothing reads. I'll simply await the call without binding it. That keeps the request going out exactly as before, and any exception still reaches the surrounding try. I'm not adding status checking here: that would change behaviour, and this is meant to be a pure tidy-up.

In the schema import, ReadFromBase64Data writes into a local ts, which is then assigned to _config.ThisSchema. Assigning the call's result straight to the property keeps the guarantee the comment describes. If decoding throws, the assignment never runs, so the previous schema stays in place and the catch handles the error. I'll keep that comment, since it still holds. For verification, a decode failure should leave ThisSchema unchanged. The subsite flow should still issue the GET against the same /sites/{id}/lists URI before SendCreateSiteRequest.